When the dock pane already has a sub-element part name, the Symbol, Color and Point Size headers still show the default point symbol label. They should show the part's name whenever one is known, so users can see which part they are editing.

During setup, right after creating SymbolCmd, the code always formats SymbolHeader, ColorHeader and PointSizeHeader with Res.Spacer and Res.DefaultPointSymbol, then calls Refresh. The comment says these defaults should only last until SubElementName supplies a part name. But the assignment does not check that. If SubElementName is already set when this code runs, the part-specific headers, probably set where SubElementName changes, get overwritten by the generic label. Nothing here puts them back.

The smallest fix that matches the comment is to apply the defaults only when string.IsNullOrEmpty(SubElementName) is true. That treats an empty name the same as a missing one. I prefer this to setting the headers after Refresh or writing them twice, because it leaves whatever SubElementName produced untouched. It is worth checking that the SubElementName path really sets all three headers, or they would stay null. A test should cover both cases. With no part name, the headers use the default point symbol text. With a part name set beforehand, they keep the part's name.